When a pupil types a verb into the conjugated-verbs search, no conjugations come back. The search looks in the library's discipline, and that is not the discipline the pupil chose. A verb the pupil searches for, for example "dance", should show its conjugations.

In the session key enumeration, Library is its own entry, separate from CURRENT_DISCIPLINE_ID. ConjugatedVerbsSubActivityProcessor reads the library's discipline under the Library key. Pages and controls write the chosen discipline under CURRENT_DISCIPLINE_ID. Nothing probably ever fills the Library slot the way the pupil's choice does, so the conjugation lookup runs against the wrong discipline or an empty one. I could change the processor to read CURRENT_DISCIPLINE_ID directly. Instead I will make Library an alias of CURRENT_DISCIPLINE_ID, so every reader of Library gets the chosen discipline. I still need to check whether anything writes Library separately, because writes through either name will now land in the same slot. Ordinals of the keys after Library also shift, and any place that stores them by number needs a look.

The site test will open CELL0030 of Sequence2 and fire SearchButtonClickEvent with "dance". It should assert that the reply begins with the success prefix "s{" and contains "verbs":"dance". That pins down the pupil-visible behaviour rather than the key wiring.